The "show geographical" and "show stores only" checkboxes on the locations screen can leave ShowStoresOnly out of step with what is ticked. For example, unticking "geographical" ticks "stores only" but still turns store-only mode off. The mode should always match the visible checkbox state.

There are two change handlers, and each keeps the other checkbox as its opposite. When chkShowStoresOnly.Checked disagrees with !chkShowGeographical.Checked, the first handler sets chkShowStoresOnly to the inverse and then always sets ShowStoresOnly to false. The second handler mirrors this but always sets ShowStoresOnly to true. Because those values are hard-coded, the property only comes out right for one direction of toggling. Unticking "geographical" ticks "stores only" yet leaves ShowStoresOnly false. Unticking "stores only" ticks "geographical" yet leaves it true.

I want to derive the value from the checkbox state the handler has just settled on. In the first handler that is !chkShowGeographical.Checked, and in the second it is chkShowStoresOnly.Checked. That way both handlers agree no matter which box started the change. Setting chkShowStoresOnly.Checked inside the first handler probably fires the second handler too. By then the boxes already agree, so the guard there short-circuits. A test should toggle each box both ways and assert that ShowStoresOnly equals chkShowStoresOnly.Checked.